When a DAVtqResult with no Vtq is copied, the copy comes out holding DAVtq.Null instead of null. Copies should keep the original's missing value, so code that checks the copy's Vtq for null treats it the same as the source.

The internal copy constructor of DAVtqResult passes the source's State, Exception and ErrorCode to another constructor, along with a Vtq. When the source Vtq is non-null it is cloned through DAVtq's copy constructor. When it is null, DAVtq.Null is passed instead. So a failed or empty result turns into one whose Vtq is a non-null sentinel, and a null check on the copy's Vtq gives a different answer than on the original. The fix is to pass null through unchanged in the null case and keep cloning the non-null case. The doc comment also has to change, since it currently promises that the copy always has a Vtq.

I still need to check whether the chained constructor, or anything that reads Vtq afterwards, relies on it never being null. It probably does not, because an uncopied result can already hold a null Vtq. A test should copy a result whose Vtq is null and assert that the copy's Vtq is null. It should also copy a result with a real Vtq and assert that the copy holds a distinct instance with equal contents, and that State, Exception and ErrorCode are carried over.